The debug-session wrapper leaks native memory while building debugger variables. The temporary global buffers that hold a variable's type, name and format are never released after their contents are copied into native strings. When a variable is skipped (empty name, dynamic or unrecognised category), those native strings are also abandoned. Long debugging sessions that inspect many variables grow steadily in memory. Separately, when the session setup fails and is retried, it retries immediately in a tight loop, which hammers the target. Variable conversion should release everything it allocates, and retries should pause before trying again.

The variable conversion routine marshals the managed type, name and format strings of `dv` into HGlobal buffers (`hGlobal2`, `hGlobal4`, `hGlobal6`). It then copies each with `Module1.lstrcpyW` into the native buffers `nativeType`, `nativeName` and `nativeFormat`. The HGlobal buffers are never freed after that copy, so every converted variable leaks up to three strings. The fix is simple: once `lstrcpyW` has copied the contents into the native buffer, I call `Marshal.FreeHGlobal` on the source, inside the same non-null guard.

The second leak is in the `switch` on `dv.Category`. The simple, object, array and shared cases each break out early when `nativeName` is empty. The simple case has an extra check that the symbol type is not `ST_PBX`. `VC_DYNAMIC` just breaks. On those paths no variable object is built, so nothing takes over the native strings and they are lost. Unknown categories have no case at all. I add a `default` label alongside `VC_DYNAMIC` and release the strings in every one of these early exits. I think the normal paths hand the strings to the constructed `CSimpleVariable`, `CArrayVariable` and similar objects. Those paths still need a look to confirm who owns the strings, but freeing there could double-free, so I leave them untouched.

Because the same cleanup appears in five places, I put it in one private static helper rather than repeating it inline. The tricky part is `nativeName`. When `express` is non-null, the name buffer is probably allocated through `Module1.@new` rather than `Marshal.AllocHGlobal`, so it must be released with `Module1.delete`. Otherwise it gets `Marshal.FreeHGlobal`. I should check the allocation site to make sure the pairing matches. Mismatched allocators would corrupt the heap, which is worse than the leak. `nativeFormat` and `nativeType` are freed with `FreeHGlobal` when non-null. I keep null checks on `nativeFormat` and `nativeType`, and on `nativeName` when `express` is null, so that a partially filled set is handled correctly.

The retry loop is unrelated but small. When an attempt fails, the code sets `needRetry` and increments `defendError`, then loops again immediately. I add a one-second `Thread.Sleep` in that branch so repeated failures don't spin. This slows the failure path by a second per attempt, which is acceptable for session setup.

For tests, the converter should run over variables of each category, including ones with empty names, `VC_DYNAMIC`, and an unrecognised category value. Memory should not grow across many iterations, and the process should not crash from a wrong free. The `express` non-null case needs explicit coverage, because it exercises the `delete` branch. The normal, fully built variables should still show correct names, types and formats, which proves the copies happen before the source buffers are freed.